The logging interface now declares its data-retrieval queries as output-only parameters: opening a data set, reading the analogue summary, reading per-channel details and reading a snapshot comment. It has also renamed the trigger-state value for a run that has not fired yet. This file still calls those queries in the old pass-by-reference style and compares against the old trigger-state name, so it no longer builds. Retrieval and merge code should call the interface in its current form, with loaded data, overlay merging and trigger detection behaving exactly as before.

This file pulls logged data back from the interface in two places. The first is the path that retrieves the last data set with delete and loads it, with overlay appending. The second is the path that merges continuous data into existing continuous data. Both declare locals with default values and pass them by ref to RetrieveDataSet_Open or RetrieveLastDataSetWithDelete_Open, then to RetrieveDataSet_GetAnalogueInfo. Then, for each sensor, they call RetrieveDataSet_GetAnalogueChannelInfo, and in scope mode also RetrieveDataSet_GetSnapshotComment. None of these calls reads the caller's value. They only fill it in. The interface now says so by taking out parameters, so every ref at these call sites fails to compile.

The fix is to pass out at each of these call sites. I could keep ref by adding ref overloads on the interface, but that would hide the intent the interface now states. It would also leave the other callers inconsistent, and the meter and sensor-setup code is being moved to out in the same way. Passing out also lets the compiler check that the interface assigns every value on every path, which ref never required.

RetrieveDataSet_GetSnapshotTime is a different case. In this file it keeps ref, and the snapshot branch elsewhere keeps it too, so I leave DS.atsTimeStamps[k] as it is. I still need to check its interface signature to confirm it really did not change. Passing an array element such as DS.astrComments[k] as out is legal, so the snapshot comment call needs no temporary.

Behaviour on failure changes slightly. With ref, a query that returned false left the caller's defaults in place. With out, the interface decides what the outputs hold when it fails. Every call site here returns RetrieveDataFailed() or false as soon as a query fails, and never reads the outputs after that. So nothing should change in what reaches DS. The default(...) initialisers on these locals become redundant but harmless. Some of the same locals, such as nClass, may still be passed to calls that keep ref, so I'll leave them rather than risk an unassigned-variable error.

The trigger check has the same kind of breakage. The method returns true at once when nTriggerState is Triggered. Otherwise, for the not-yet-fired state, it checks the trigger channel, and an out-of-range or unmapped channel never fires. That state is now called Stage1 in TriggerState, so the comparison has to use the new name. I should look at the enum to see whether it gained further stages after Stage1. If it did, this branch now covers only the first one, and I need to check that this matches how the rest of the trigger code moves between states. Other files also move from SSServer.ToClients.tcAll to All. Any remaining references to the old names elsewhere will show up at build time.

The main test is that everything builds against the updated interface. Beyond that, tests should pin down several things. Retrieving real-time or scope data gives the same sensor count, sample count, interval, start time and per-channel names, units, ranges and decimals as before. Scope-mode retrieval fills both the comment and the timestamp for each channel. In overlay mode the new channels are still appended after the existing ones. A merge with a differing interval is still refused without touching the existing data. A failing query at any step still aborts retrieval. For triggering, a trigger channel in range still fires from the first stage, and an out-of-range or unmapped channel never does.